The assigner group functions no longer build against the updated assigner base library. Members such as DisplayAs.BasicLedValue are gone, and overrides of Input must now be protected internal. GroupSelectionFunction needs to compile again and keep its behaviour. There is also a second problem: with allowSwitchOff enabled, a selected function only switches off on a hold. A plain press should be enough to switch it off.

GroupSelectionFunction passes DisplayAs.BasicLedValue to its base constructor and overrides Input as protected. The base library's display enum and the access level of Input have changed, and neither fits any more. Related functions such as the legend functions, TileTestMode and the scroll select need the same treatment in their own files. The plain LED display member is DisplayAs.Led, and Input becomes protected internal to match the base declaration. I can't relax the base class from here, so the override has to follow it. The rest of the constructor stays as it is: the legends, the selected LED value fallback to On, and the intercancel set.

The behavioural part is in Input. When m_allowSwitchOff is set and m_currentlyDisplayingSelected is true, the code forwards On to the intercancel set's SelectOnSwitchOffFunction only when the switch value is Held or On. A quick tap never switches the function off. It should react to Press and On instead, so the first press deselects it. The existing path where Released falls through and reselects stays unchanged. A test should cover three cases with allowSwitchOff on and the function selected. A Press switches it off. On still switches it off. A Press with allowSwitchOff false does not reach the switch-off function. Any panels that relied on hold-to-deselect probably need a look.